The plug-in hands the core a solar plant builder that lays a roof plant of a given number of modules across and down on a roof crease, with some modules removed. Nothing in the program calls it: the plug-in's solar panel tools don't, and neither does the other entry point. So today nothing checks that it works. I want a test that calls the builder the way the core would, on the crease a roof tool would pick. The test should confirm that the plant lands on that crease under that roof and has the right module count.

The builder, BaseSolarPlant.SolarPlantbuilder.BuildRoofPlant, takes a document, a crease, a count of modules across, a count down, and a count of removed modules. It goes untested because no tool calls it, so a break there would go unnoticed until some core caller hit it. The test should call it directly. There is no click path to go through, but the input should still be realistic. I'll build the 10 x 6, 30-degree rectangle roof exactly as the roof tests already do, by clicking 004's rectangle roof tool. Then I'll take the crease with roof.GetRoofCreaseAtPos at a point on the south surface, the one the roof tool would pick.

The roof-building and object-gathering helpers are private instance members of the roof test class right now. I'll make static versions, Roof(program, document) and ObjectsOf<T>(document), and pull out CategoryOf(program), so this test class can reuse them. The existing instance helpers will simply forward to the new ones, so the current tests keep working as they are. That beats copying the roof-clicking code into a second place.

The builder probably writes the plant defaults that the roof tool also reads. I'll clone the BaseSolarPlant defaults list from Application.BaseProps before the call and restore it in a finally block, so later tests aren't affected.

The test should pin down four things:
- exactly one BaseSolarPlant exists afterward;
- its ParentRoofCrease is the very crease passed in;
- AECRoofElement.TopRoofElement of its parent is the roof;
- the module count is 3 × 2 minus the removed one, so 5.

The comment should note which module I expect to be left out, the last one of the first row. I'm inferring that from the call, and I should check it against the builder.